Scans that include container manifests such as Dockerfiles come back from the aggregator with no container part. Resolvers do produce a container resolution result, but the combined scan result only carries dependency results and fingerprinted analyzed files. The aggregated scan result should include the container resolution, so consumers of a folder scan see what was found for containers and not only package dependencies.

Right now ResolutionResultsAggregator builds its result from the aggregated dependency results, the fingerprint files among analyzedFiles, and the delta-scan metadata. Each PackageManagerResolutionResults can carry a ContainerResolutionResult, and the resolving service fills it for container resolvers while leaving DependencyResolutionResult null. Nothing reads it here, so it is dropped. I'll set ContainerResolutionResults on the aggregate from packageManagerResolutionResults.

There is probably only one container result per scan, and I don't see a clear way to merge two of them. So I'll take the last entry whose ContainerResolutionResult is not null, and a later one replaces an earlier one. When no resolver produced one, I'll use new ContainerResolutionResult(null, null) instead of null, so consumers don't need a null check. I'll add a short comment stating that the later one wins. This needs the ContainerScan models namespace. The Infrastructure.Extensions using looks unused, but I'll check before removing it. A test should pin three cases: with no container result the aggregate holds the empty one, a single container result is passed through as the same instance, and when several exist the last one is kept.